The UI test helpers cannot yet drive the ZENLELIX demo page or the data sources inspector. Looking up a page only finds entries already in the sheet's control tree, insists on exactly one match, and accepts only entry types. Invoking a private handler fails when a base class declares it. The modal answerer always overwrites the form's result, so it cannot leave a dialog alone. We want tests that detect crests, check that stale results from an earlier sample are cleared, and check how the inspector shows units, history and cursor actions. The helpers need to reach these pages, handlers and dialogs reliably.

Today `Call` takes `o.GetType().GetMethods(Any)` and picks the first method whose name and parameter count match. Reflection does not return private methods declared on a base class, even with non-public flags, so a private click handler declared higher up the hierarchy is never found. I plan to walk from the runtime type through `BaseType`, query each level with `DeclaredOnly`, and stop at the first match. Searching the most derived type first keeps the old priority when a name exists at several levels. One edge case: if no type declares the method, the loop runs past `object` and fails on a null type instead of giving a clear message. That is probably acceptable in a test helper, but it is worth knowing.

`Page<T>` is limited to `BaseEntry` and calls `Single()` over `All(sheet)`, so it only sees what currently sits in the control tree. The inspector I need is probably not a `BaseEntry`, and an entry page that is not shown is probably absent from the tree. I will relax the constraint to `Control`, search the sheet's `m_Entry_Forms` array first and the live controls after it, and take `First()`. The same page can now turn up in both sources, so `Single()` would be wrong. Reading the private field through `Get` ties the helper to that field name. I prefer that to switching pages through the UI just to make them reachable.

`Modal` assigns whatever the answer returns to `f.DialogResult`. If the answer wants to fill in a form and let it close on its own, or has already closed it through a button, assigning `None` afterwards could undo that result. I will treat `None` as "leave it" and assign only other values. I will also update the doc comment, because every existing caller returns a real result and none of them changes.

Next, I will add small helpers so the new tests do not repeat the same steps. `Crests` fetches the ZENLELIX page, loads a sample's "I" trace into `DisplayZENLELIXDemo` and clicks `DetectAllCrests_Click`. `Texts` joins the texts of a form's controls so a test can assert on message box content. `Inspect` answers the refresh dialog by setting `cbxSelectionMask` to a mask, then selects a source by its short name in `cbxSelectedDataSource`. `Inspect` casts the form straight to `DataSourceSelecionRefreshDialog`, so it relies on that being the only modal that appears during the refresh.

The tests should check several things. Running crest detection on a second sample leaves only that sample's crests, both in the list box and in the `STL.TestResults.Crests.*.Pos` pool names. The inspector's source list is sorted. The unit appears once and follows changes to the value, for example "5ms" becoming "6ms", and a history item carries the same text. The cursor buttons become enabled and work once a source is selected. All of these depend on `Call` reaching inherited private handlers and on `Page` finding pages that are not shown.